The absence declaration analytics event is missing its setup for the "still looking for a job" answer. Yes/No answers need to be reported as true/false. Unanswered or unknown answers should be reported as "N/A". This brings the absence event in line with the single-period and return-to-work events.

The absence event stores _stillLookingForAJob as a nullable bool. Nothing in this class builds the mapper that turns a StatusChangeAnswerState into that value. It also has no constructor that passes EVENT_NAME and an exit action wrapper to the base. The sibling single-period and return-to-work events are getting a parameterless constructor for this. It calls base(EVENT_NAME, ValueWrapper.FromMapping(ExitActionMapper)) and fills _statusChangeAnswerStateMapper with YES→true and NO→false. I'm mirroring that exactly so all three status change events behave the same.

I leave NO_ANSWER and any other state out of the mapper on purpose. With no mapping, the value is meant to go out as "N/A", so I document that on the constructor. I still need to check that the field exists and is assignable here, probably in a shared base. A test should pin down three cases: YES gives true, NO gives false, and NO_ANSWER goes out as "N/A".